The RP1210 customization module still imports the old Beltador-named namespaces (communications, customizations, data, global) and tags its log entries with the old Beltador event enum. Those projects and the event enum are being renamed to the Dataserv names. Until this file follows, it will not compile against the renamed assemblies, and it will stay out of step with the ISO 15765 and other modules being updated at the same time. The file should build against the Dataserv namespaces, and every log entry should keep the same message text and the same event category.

Right now this module imports BeltadorCommunications, BeltadorCustomizations.GaldeRix, BeltadorCustomizations.RP1210_DPA_5, BeltadorData and BeltadorGlobal. Every logging call passes a member of LogItem.BeltadorEvents: CustomizationError, CustomizationCheckpoint or CustomizationNotice. The logging shows up wherever the TX path does anything. It covers condition and trigger parse failures, delay failures, one-shot latching and unlatching, and a tool SA missing from the customization. It also covers the bounds check when compiling the CAN command, the com and command failure reporters, acknowledgement tag writes, the wipe-condition parse, and the send and get-response error paths.

The supporting libraries and the event enum are being renamed to the Dataserv prefix. The sibling files change in the same way: the ISO 15765 module, the RX side of this same partial module, and modResponse. So the old namespace and enum names will stop resolving. The work is a straight rename that makes this file compile against the new names. It should change no behavior at all.

I keep the scope tight. I swap the five Beltador imports for their Dataserv equivalents and replace LogItem.BeltadorEvents with LogItem.DataservEvents at each call site, keeping the same member in each case. Two identifiers still carry the old name: the AllBeltadorLog and AllBeltadorTaglist objects. I leave those alone. The other files in this rename also keep AllBeltadorLog and AllBeltadorTaglist, so renaming them here would break consistency with those modules. It would also widen the change beyond what the namespace move requires. Message strings stay exactly as they are, including the "ISO 15765 -" prefix on the com error and command error notices in this RP1210 file. That prefix looks odd, but fixing it would change log output and belongs in a separate change. The AlveZa imports and the System imports are unaffected.

The edge case is overload resolution. Some calls pass extra arguments after the event, such as ex.Message and ex.StackTrace in the get-response catch blocks. Those need to bind to the same AddLogItem overload under the new enum type, which holds as long as DataservEvents is the same enum under a new name. Members referenced implicitly through the imported namespaces probably need a quick check that they still resolve after the rename. Examples are CAN_RP1210, BoschBridge, WriteSpecificTag, BitArrayToByteArray, RegularExpression and CleanupRP1210. The RX partial imports DataservCommunications.Adapters.RP1210_DPA_5, which suggests the adapter types moved cleanly.

Outside this file, every other reference to the Beltador namespaces or to LogItem.BeltadorEvents has to move together, otherwise the solution will not build. A project-wide search for "Beltador" that ignores the AllBeltador* objects and string literals should confirm that nothing is left over. Project references and assembly names also need to point at the renamed libraries.

Tests should pin down that the solution compiles, and that the failure paths still log the same text under the same event category. One check is that a malformed condition parse statement on a TX message still produces a CustomizationError entry. Another is that the com failure reporter still writes 2 to the com error tag and logs a CustomizationNotice. A third is that a one-shot message still logs its Latched and UnLatched checkpoints. A plain build is the main guard here.